The FedEx helper that builds the list of packaging types offered for a set of shipments is named and written as if it dealt with special service types and "profiles to keep." Rename it and its local variable to say what it really returns, so future readers are not misled. Its behavior must not change.

The private static helper takes the shipments and asks a new FedExCarrier for its available package types. It collects the packaging types already used by shipments whose service is neither FedExFreightEconomy nor FedExFreight. It unions the two sets so duplicates drop out, then casts the result to FedExPackagingType. Yet the method is called GetSpecialServiceTypes and the carrier's list sits in a variable called profilesToKeep. Neither name has anything to do with special services or profiles, probably a leftover from copying another helper. I am renaming the method to GetAvailablePackagingTypes and the variable to availablePackageTypes. The logic, the freight exclusion, and the duplicate-dropping comment all stay as they are.

Because the method is private, its callers are all in this class and need the new name. I still need to search for any other references, such as reflection or string lookups. No behavior changes, so existing tests covering the packaging-type list should pass as they are. A useful test would confirm that freight shipments' packaging types stay out and that duplicates appear only once.